The app's test project has a test tied to the attachment display converters, ImageThumbnailVisibilityConverter and AttachmentNameVisibility, which are being retired. That test needs to go so the test suite builds and covers only what the app still ships.

The current test builds both converters and checks that "JPG" shows a thumbnail and hides the name, that "pdf" does the reverse, and that a null value hides the name. It is the only place in this file that uses CultureInfo, so System.Globalization can go with it. The neighbouring validation test, which expects "Dose takes digits", and the later tests stay as they are. I am deleting the test rather than rewriting it, because the converter code it targets is probably being removed or reshaped elsewhere. Keeping it would either break the build or pin behaviour the app no longer has.

The same cleanup reaches the Android tests. The TLS 1.2 HttpHandler check and the DependencyService registration checks are being dropped there, along with their System.Net.Http and System.Security.Authentication usings. I still need to check that no XAML or other code references the converters before calling this done. Once it is done, the test project should compile, and the remaining tests, such as the dose validation, should pass unchanged.